When the sorting controller stops answering after a connection is set up, a chute test send hangs forever. It waits for the controller to come back and never returns to the caller. The timeout is also recognised only by a localized piece of exception text, so on some runtimes it is never recognised at all. I want a silent controller to produce a clear "timeout" result after one bounded wait. The next send should then ask for the connection to be set up again instead of blocking the app.

Today `SendMouthNum` catches the receive failure and treats it as a timeout only if the message contains "主机没有反应". That text depends on the platform language, and Mono does not produce it. When the text does match, the method drops the client socket and loops on `myNewSocket.Poll` every 3 s with no upper bound, so a controller that never reconnects blocks the caller for good. I'll detect the timeout by `SocketException.SocketErrorCode` instead, accepting `TimedOut` and also `WouldBlock`, which is how Mono reports it. Then I'll poll once for 3 s, and if no reconnect arrives, return "timeout". I'll also set `myClientSocket` to null. The existing no-connection path probably then raises "PLC连接失效请重新建立" on the next send, which tells the operator to reconnect. A retry counter would only move the hang somewhere else.

Related pieces: a failed `Connection` should call `Close()` so the next attempt listens afresh. `DefaultParameters` should rethrow instead of returning error text that could go out as a frame, and its test changes to expect `FormatException`. The new test needs `FreeTcpPort` to be public. The test starts a fake controller that retries connecting, reads the default-parameter frame, replies "ok", and then stays silent. It asserts that `Connection` returns "ok" and that `SendMouthNum` returns "timeout" within 10 s instead of hanging. It also asserts that a second send throws the reconnect message. Cleanup sits in `finally` so a hung run doesn't leak the sockets.